Many files in the metadata objects area carry `using` directives for namespaces they no longer use. Examples include the helper, constraints, generated object-descriptor and service-common extenders namespaces. This clutters the headers, hides real dependencies and causes compiler/IDE noise. Clean them up without changing behaviour.

This file imports `ZalneZa.Repository.Common.Helpers`, `ZalneZa.Repository.Common.Metadata.Constraints`, `ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses` and `ZalneZa.Service.Common.Extenders`. As far as I can tell, nothing in its body draws a type or extension method from them. The same stale imports recur across the sibling object, collection and bulk files. The likely cause is that types moved or were used and later dropped, and the directives were never pruned. The honest fix is to delete them rather than suppress the warnings or reorder anything. The remaining directives, such as `ZalneZa.Common.Extenders`, `System.Drawing` and `System.IO`, stay as they are.

The risky edge case is extension methods. An extenders namespace can look unused and still supply an extension the body calls. Two types with the same name can also resolve differently once a namespace is gone. So I verify each removal by building, not by eye, and I check the other files that get the same cleanup. No new test is needed: the build plus the existing suite should pass unchanged, showing behaviour is untouched.